Setting and checking user passwords has to work when the application runs on Mono, not only on .NET. The stored SHA-256 password hashes must stay exactly as they are today, so existing users can still log in after the move.

SetPassword and ComparePassword in this user object hash through a bare Hash type with Hash.HashAlgorithm.Sha256. The Hash class in LORDELIX.Cypher names its member SHA256, and it does not list a Sha256 member. So it is unclear which Hash the bare name binds to here; probably a different type. I qualify both calls as Cypher.Hash with SHA256, so they resolve to the Cypher helper. The same call in the user-management code that checks the old password needs the same fix. The SQL save and load calls also move to Cypher.Hash, and Communication gets an alias.

The Cypher helper has to work on Mono as well. Its GetHashFromString goes through FormsAuthentication, and on Mono that knows only MD5 and SHA1. So it should produce the upper-case hex hash of the UTF-8 bytes itself. A stored hash is compared to the new one with an exact string compare, so the case and encoding must match what FormsAuthentication gave. A test should check that ComparePassword returns true after SetPassword, and that a known string still hashes to the same upper-case SHA-256 hex.